The checkboxes on the public-listing form have field names that say nothing about what they control. Names like chkOptionOne, certificateCheckBox, cityAreaCheckBox, form3Check and chkUseFolderBranch also don't match the control names the designer assigns. As a result, code that picks the export file, builds the query or sets the province defaults is hard to read and easy to get wrong. Each checkbox field, and the handlers wired to these controls, should be named for what it actually selects: household or organisation, full or short land origin, and which listing template. Behaviour must stay exactly the same.

Right now the form's checkbox fields have generic or misleading names. chkOptionOne decides between the household/individual list and the organisation list. It chooses CongKhaiDDK6.xls or CongKhaiToChucDDK6.xls and adds either a.Ma_DTSD = '1' or a.Ma_DTSD <> '1' to the export query. Yet its designer Name is already "chkHoGiaDinh". The others follow the same pattern. chkOptionTwo is the organisation partner. chkOptionThree and certificateCheckBox are a mutually exclusive pair about land origin. chkUseFolderBranch, cityAreaCheckBox and form3Check pick the listing template. The handlers have the same problem, with names like ToggleOptionTwoFromOne or PrepareFolderAndOpenList that describe mechanics rather than meaning.

I'll rename each field to its designer Name, which is probably the name the form author meant all along. That gives chkHoGiaDinh, chkToChuc, chkNguonGoc, chkNguonGocTat, chkMau1, chkMau2 and chkMau3. The handlers become chkHoGiaDinh_CheckedChanged and the like, and CreatePublicListClick and ValidateAllTypesRadio become the names for the button and radio handlers. I'm choosing designer-aligned names over freshly invented English ones because the Name properties already exist, and matching them keeps the field and the control identity consistent. The mapping has to follow the designer carefully, not what the old names suggest. For example, the box I'm calling chkMau3 selects the "...DuDieuKien2.xls" files, and chkMau2 drives the column layout the comment calls layout 3, which has no start-time or land-origin columns and a wider address column. I'll keep that exactly as it is and not "fix" the numbering during a rename.

This is a pure rename, so every use has to move together. That covers the field declarations and designer instantiation, the designer blocks that set properties and wire CheckedChanged and Click events, and the file-name selection branches in the other partial files. It also covers the column-width branch and the province-82 defaults in the constructor, which clear the 06/ĐK box, tick chkMau2 and clear chkMau3. Any remaining reference to an old name will break the build, which is useful. Event wiring in the designer is the part I need to watch, because a missed handler rename also fails to compile rather than failing silently. Some comments still talk about "the city-area box" and "option one", so those probably need a look too.

There are edge cases in the ordering logic. The 06/ĐK template box still wins over the other template boxes when both are ticked. The paired CheckedChanged handlers must still settle after one round, because setting an unchanged Checked value raises no event. The two parameters in the export query, Ma_Xa and DuDieuKienCapGiay = 1, are unaffected.

A test should pin down that nothing observable changes. For each combination of the household box and the template boxes, it should check the resulting file name, with the 06/ĐK box taking precedence. It should check that the province-82 defaults still apply, and that each pair toggles its partner. It should also check that the query filter on Ma_DTSD still follows the household box.